The test controls no longer agree on names for the shared enumerations. The current-ratio control sets its polarity result to NOT_DEF, NORMAL or REVERSE, and it tests the BUX feedback against _3V. Other controls use DIRECT, POSITIVE_, Positive, UNDETERMINED, NUL_ and similar names for the same results. The common enums now have one set of names for polarity (not valid, OK, KO) and one for BUX feedback (3 V and 10 V). This control must use those names so it builds again and records polarity the same way as the other tests.

In this control the polarity block starts ResPolarity as POLARITY_.NOT_DEF in both branches. When readings are available, it sets the result to NORMAL if the absolute value of MeasISecondaryAngle is strictly below CT_Header(0).Tolerances.TolPolarity, and to REVERSE otherwise. The help-file code adds "3V" to the name only when TestFeedback equals BUX_FEEDBACK._3V, and "10V" in every other case. None of those member names match the shared enums anymore. The sibling controls are all moving to NOT_VALID_, OK_ and KO_ for POLARITY_, and to V_3V_ and V_10V_ for BUX_FEEDBACK.

I plan a direct one-to-one rename: NOT_DEF becomes NOT_VALID_, NORMAL becomes OK_, REVERSE becomes KO_, and _3V becomes V_3V_. I will not add aliases or a local mapping, because that would keep the split naming the other controls are dropping. The logic stays the same. The comparison is still a strict less-than, so an angle equal to the tolerance still gives KO_, and any feedback other than 3 V still selects the 10V image. The comment above the check still says NORMAL and REVERSE, and it would read better with the new wording.

Beyond this file, I need to confirm that GetPolarityDesc in MD_STSPRO handles NOT_VALID_, OK_ and KO_ with the intended text. Persisted ResPolarity values also need a look, in case the numeric values changed. A test should pin three things. An angle of -12 with a tolerance of 30 gives OK_. An angle of 178 gives KO_. A feedback of V_3V_ produces a "BUX 3V" help name, and V_10V_ produces "BUX 10V".